Across the track model classes, log calls prepend an empty string to messages that are already strings, as in "" + logmsg or $"" + logMessage. This is noise that obscures intent. The messages should be passed to the logger directly, with output unchanged, so the logging code reads cleanly.

In this file the ass timeline generation builds logmsg as an interpolated string and then calls AnotarLogger.Info("" + logmsg). The catch block does the same with AnotarLogger.Warn. The same pattern shows up in the overlay, filter, transition, subtitle-insert and video-track code. The filter code uses $"" + logMessage, and the video track has ""+"Delect error :" before its exception argument. Concatenating an empty string onto a string does nothing. The variables are already string-typed, so passing them straight through selects the same logger overload and logs identical text.

I am only dropping the empty prefix. I am not reworking the messages, not inlining the variables into the calls, and not fixing the "Delect" spelling, so log output stays byte-for-byte the same. Nothing behavioural changes, so there is nothing new for a test to pin down beyond the code still compiling. Each Info, Warn, Debug and Error call should still receive the same message.